The Auto FIR controls compare the current channel type against the `Channel_Type` enum, but different files use different member names for the input channel: `Input`, `Input_Channel`, `Input_Dermination` and `in_type`. The shared enum now names its input and output members `CHANNEL_IN` and `CHANNEL_OUT`, and the old names no longer line up with it. Every input-versus-output check in the Auto FIR controls and the user-data structures should test against that one naming. The goal is for the project to build again and for input channels to keep reaching the input parameter arrays.

In this numeric-control handler, each parameter case runs on a change to `userNumericUpDownControl`: min and max frequency, min and max gain, and offset gain. Each case picks a target array by testing `user_State.channel_Type == Channel_Type.Input`. When the test is true, the value goes into `StructUserData.stAutoFirData.stInAutoFIRParam[(int)user_State.channel_ID]`. In every other case it goes into `stOutAutoFIRParam` at the same index. The bound clamps run before the branch. The max-frequency case clamps against `AutoFirDataModel.MinFreq`, min gain against `MaxGain`, and max gain against `MinGain`. Offset gain has no clamp. None of that depends on the enum name.

The problem is naming drift. Across the codebase the same input member is spelled `Input`, `Input_Channel`, `Input_Dermination` and `in_type`. The enum uses `CHANNEL_IN` and `CHANNEL_OUT`, so these comparisons either fail to compile or depend on aliases that are going away. I'll write the input test as `Channel_Type.CHANNEL_IN` in each of the five cases, matching the companion files. I'm keeping the two-way if/else shape. Unlike the copy routine elsewhere, which checks `CHANNEL_OUT` explicitly in an else-if, this handler routes every non-input type to the output array. The comment above the first test documents that. Adding an explicit output check here would change behaviour for any other channel type, and this is a rename, not a behaviour change.

The risk is in the edge cases, not the rename itself. If `CHANNEL_IN` does not have the same underlying value the old input member had, input channels would quietly start writing into `stOutAutoFIRParam`. I still need to check the enum definition and how `User_State` fills `channel_Type` from `systemSate`. `channel_ID` is used directly as an index into either array, so an input ID larger than the output array's bounds would throw if it were misrouted. That makes a wrong mapping show up loudly at run time, at least in some cases.

Other files need the same treatment. Several of them switch their directive from `using static MyCommonFiles.MyModelClass.MyEnumClass` to a plain `using`, which suggests `MyEnumClass` is becoming a namespace. This file's imports probably need to match, or `Channel_Type` won't resolve. Remaining uses of the old names probably exist beyond the ones I know about, including the tail of the Auto FIR control file. A project-wide search for `Input_Dermination`, `Input_Channel`, `in_type`, `out_type` and `Channel_Type.Input` should reach zero hits.

A test should set the system state to an input channel and to an output channel. For each of the five parameters it should confirm that the value lands in the in array or the out array at the index equal to `channel_ID`, and that the other array is untouched. It should also confirm that the clamps still apply before the store, for example that a max frequency below `MinFreq` is stored as `MinFreq`.